The CY8C6xx6/CY8C6007 driver setup is cluttered with leftover noise. Stray "PARAMS 4" comments repeat next to every MainFlashSize argument. Memory regions are cast to IMemoryRegion before being added to the region list. The work-flash, checksum and metadata regions are cast to MemoryRegionV3 with "as" before their Operations are filled, and a comment explains that this relies on an inheritance assumption. The work-flash row size is also cast to uint. I want this setup code to read plainly and to fail at compile time, not at run time, if a region's type stops exposing Operations. Driver behaviour must stay exactly the same.

Right now the driver builds its parameter object with MainFlashSize, MainFlashRowSize, MainFlashRowsPerSector, a work-flash start address of 0x14000000, and a work-flash size of WorkFlashRowNum times WorkFlashRowSize. WorkFlashRowSize is assigned through an explicit (uint) cast. Later it adds Flash, Wflash (only when WorkFlashRowNum is not 0), Checksum and Metadata to MemoryRegions, each written as "x as IMemoryRegion". For Wflash, Checksum and Metadata it then reaches Operations through "(x as MemoryRegionV3)" and registers the write, read and verify algorithms. The comment beside those calls says the casts assume MemoryRegionV4 derives from MemoryRegionV3.

The "as" casts are the main problem. If the assumption in that comment ever breaks, "as" returns null and the first Operations.Add throws a NullReferenceException while the driver is being set up. A direct member access would turn the same mistake into a compile error. The IMemoryRegion casts do nothing, because adding a region to a list of IMemoryRegion is already an implicit upcast. The "PARAMS 4" markers appear on every MainFlashSize argument: the parameter object, the erase operation, and the four later algorithm constructors. None of them explains anything, so I am dropping them all.

The plan is to pass the regions straight to MemoryRegions.Add and to call Wflash.Operations, Checksum.Operations and Metadata.Operations directly. Before I do that, I need to confirm how Wflash, Checksum and Metadata are declared in this class. The sibling CY8C6xx5 driver creates its checksum and metadata regions as MemoryRegionV4, so these fields are probably typed the same way. If any field is declared only as IMemoryRegion, the direct access won't compile, and I have to fix that declaration rather than keep a cast. In the same way, removing the (uint) cast on WorkFlashRowSize is only right if the field's type already matches what the parameter property expects. If it is a signed type, the compiler rejects the assignment, so I need to check both sides. I am keeping the part of the comment that says operations are attached only after the region is added, because that ordering is real and worth stating.

I considered keeping the casts but switching to hard casts, which would at least throw InvalidCastException with a clearer message. That still defers a type error to run time when the static type can carry the guarantee for free. I also considered loosening the Operations access through the interface, but the operations list belongs to the concrete region type, so typed fields are the cleaner option.

There are two edge cases. When WorkFlashRowNum is 0, the work-flash block is skipped entirely, and that branch must stay as it is. The order of additions must not change either: Flash first, then Wflash when present, then Checksum, then Metadata. Downstream code probably indexes or iterates regions in that order. Every constructor argument list, including all the MainFlashSize arguments that lose their comment, stays the same in value and position.

A test should build the driver twice, with WorkFlashRowNum set to zero and to a non-zero value. It should assert the number and order of regions in MemoryRegions, and that Wflash, Checksum and Metadata each carry three operations of the expected write, read and verify types. It should also check that WorkFlashSize equals WorkFlashRowNum times WorkFlashRowSize and that WorkFlashRowSize reaches the parameters unchanged.